The signing flow carries some dead locals. A per-file identifier is generated in the download loop but never used. The download call's return code is captured into a variable that nothing reads. The timestamp step copies the target path into a redundant variable before writing the file. These produce compiler warnings and mislead readers. They should be cleaned up without changing how files are downloaded, signed or written.

Inside the loop over TELRATECUtilities.PARAM_fileDownloadURL, every iteration builds strFileId from a new Guid with its dashes stripped. From here it looks unused, and the temp path gets its value elsewhere. I still want to search the whole loop body for any reference before I delete it. Utilities.fileDownload returns an int that lands in downloadResult, and nothing reads that variable. So I'll call the method and discard the result. I'm not adding a check on the code, because that would be a behaviour change and is out of scope. Later, when signWithTS is non-null, the code assigns pSignFile to newFilePath and writes to that. I'll pass pSignFile straight to File.WriteAllBytes.

Each of these edits keeps the same calls with the same arguments in the same order. The only thing lost is a Guid allocation. To confirm nothing changed, I'll run a download-and-sign cycle with timestamping and check that the log messages are unchanged. I'll also check that the signed output overwrites pSignFile exactly as it did before.